On Mono, the data import wizard's specification list shows wrong names. Either the first character of each spec is dropped or a leftover separator appears in front of it. The list should show each saved specification by its bare file name, with no ".xml" extension, on any runtime.

Today the load handler cuts the prefix off each path that Directory.GetFiles returns. It uses the length of GlobalFunctions.DataImportSpecificationFilePath, then searches the remainder for ".xml" and takes a substring of that length. This only works if the returned path begins with exactly that folder string. Mono hands back the folder with a separator of its own added, so the offset is wrong and the displayed names come out mangled. Trying to predict whether the configured path ends in a separator and adjusting the offset would be fragile. Path.GetFileName removes the dependence on how the folder was written. The extension search and the substring then work on the bare name, starting at 0.

Edge cases to keep in mind:
- The check that iExtension is greater than -1 still skips files with no ".xml" in them.
- LastIndexOf is case-sensitive, so an upper-case ".XML" file stays hidden, as it is today.
- The list is Sorted, so the order returned doesn't matter.

A test should place a spec such as "Orders.xml" in the folder, open the wizard step, and assert that "Orders" appears exactly.